The localization lookup that turns a key into a display string is reached through a method whose name is unreadable, `_x_xx___x_x___x_x__xxx_x` on `___x__xx_x___xxx_x__xxx_`. That makes every UI call site that fetches translated text hard to read, search for and maintain, for example message bubbles, dialog titles and button labels. The lookup should be exposed and called under the conventional, self-describing name `GetText`, with the same arguments and behaviour. Every caller, including the attachment-upload path here, should use that name, so what users see does not change.

In this method, after the attachment message is built and the check on it returns true, the code queues a notification through `_xxx_x__x_x__x__x_xx__x_`. Its text comes from calling `___x__xx_x___xxx_x__xxx_._x_xx___x_x___x_x__xxx_x` with an encoded key (passed through `__x_xxxx____xxxxxx____x_`), `0` and `false`. The notification uses the New_Edit kind and the Searching category, and the method then returns the first attachment. The only problem is the lookup's name. Its purpose cannot be read from it, so anyone going through call sites cannot tell this is the translated-text accessor.

I'm renaming the accessor to `GetText` and leaving the argument shapes alone. Callers pass an encoded key with either `(0, false)` or a `string[]` of substitutions, as in the not-found and found messages elsewhere. Keeping the same overloads means each call site changes only in the identifier. I'm not adding a wrapper or alias over the old method. That would leave two names for the same thing, and the aim is to get rid of the unreadable one.

Other call sites have to move at the same time, or the build breaks. These include the import-calendar dialog, the reminder popup and the path-search messages, and probably more beyond those. I'll do a project-wide search for the old identifier, and reflection or string-based references to it still need a look. A test should pin down that `GetText` returns the same strings as before for a sample key with both `(0, false)` and a substitution array. It should also confirm that the attachment-upload notification text stays the same.